Resolving a member's name and value from a selector expression currently relies on extension methods on expression types. These leak into every consumer's expression API and may clash with other libraries. The pagination code should keep working without them. Ascending order should also be the default for in-memory pagination.

Today the pagination services and `PageToken<TMember>` call `GetMemberName()` and `GetMemberValue(entity)` as extension methods on `memberSelector`. Both `InMemoryPaginationService` and `PaginationService` compare that name against `pageToken.MemberName` and throw a bad request on mismatch. `PageToken.Create` uses the name helper, and its entity-based factories use both helpers to build the token. Extension methods on `Expression<Func<TEntity, TMember>>` probably show up on every expression in consuming code and could collide with similarly named extensions elsewhere. I am moving these calls to plain static calls on `ExpressionHelper`, passing the entity first and the selector second for `GetMemberValue`. The behaviour should stay identical. Any remaining callers of the old extension form elsewhere in the project still need a look.

While I am in `InMemoryPaginationService`, I am giving `ascendingOrder` a default of `true` on the paging method. Callers can then omit it, which probably matches the more common usage. Because the parameter sits before the optional `hashEvaluator`, the parameter order stays valid.

Tests should pin down three things. A token whose member name differs from the selector's must still be rejected. Freshly created tokens must carry the same member name and value as before. Calling the method without `ascendingOrder` must page in ascending order.